The AFTER DELETE trigger on RSS_RezerwacjeStolikowStatusy drops the whole batch whenever any one of the deleted IDs is already recorded in URE_UsunieteRekordy. When a multi-row delete contains a single previously logged ID, the other deletions never reach the deleted-records table, and sync consumers miss them. Every deleted ID should be logged, except those already present, and no ID should be logged twice.

Right now the trigger guards its INSERT INTO URE_UsunieteRekordy with one IF NOT EXISTS over a join between URE and DELETED, matched on table name and RSS_ID. That check treats the whole batch as a unit. If even one deleted row already has an entry, the insert is skipped for every row. The outcome is that a mass delete containing one stale ID silently loses all the new ones. The KMR_KomunikacjaRekordy cleanup for the 'RSS' prefix runs after that IF-guarded insert and is not under the guard, so it always happens. That part is fine and stays as it is.

The fix is to filter per row. I'll add a correlated WHERE NOT EXISTS on the SELECT FROM Deleted, so each RSS_ID is checked on its own against URE for this table name. Since the IF statement still guards the INSERT, I'll turn it into IF EXISTS(SELECT 1 FROM DELETED). That skips the work for empty deletes and keeps the structure of the script the same. I'll also update the C# comment so it describes the new behaviour. One thing to note is that the NOLOCK read means two concurrent deletes of the same ID could in principle both insert it, the same as the old check. A test should delete several rows where one ID is already in URE. It should then confirm that only the missing IDs are inserted, that none are duplicated, and that the KMR rows are still removed.